Across the passive-collector patches, the local that holds a block's DynamicProperties goes by the long, awkward name block_Dynamic_Properties. That makes every property lookup noisy to read. It should get a short, consistent name everywhere, with no change in behaviour.

In the activation-text prefix, I read the block's Properties into block_Dynamic_Properties, with a null guard that returns true. Then I pass it to PC_DynProp.Str three times, for UI_ActivationEmptyKey, UI_ActivationHasKey and UI_ActivationHasDirtyKey. The same long name repeats in the sky check, the required-mods slot filter, the production-requirement logic and the fill-sprite and colour setup. That makes every PC_DynProp call wider than it needs to be. I'm renaming the local to props in each of these patches rather than pulling the lookup into a shared helper. A helper would change control flow. In this file the guard checks _blockValue.Block directly, while the others cast to BlockDewCollector first, so a pure rename keeps each patch's existing semantics.

The rename is purely mechanical. The null checks, the early-return values, the property keys and the defaults passed to PC_DynProp.Bool all stay the same. The only thing to watch is that no other local in these methods is already called props. Compiling the project is the real check. Existing behaviour tests, such as the activation text shown for empty, clean and dirty states, should pass unchanged.